Error popups only appear when an ErrorPopup instance already sits in the scene. When there is none, the error is just written to the log and the player sees nothing. The popup should also be loadable from its prefab in Resources, so that errors such as the news flash reach players on any screen.

At present ErrorPopup derives from MonoSingleton, and ShowErrorPopup uses Instance. That only finds a popup that already exists, so any scene without one falls back to Debug.LogError. The other popups probably go through ConnectionlessPopupManager.GetWindow<T>(), which I expect finds the window in the scene or instantiates its prefab from Resources. I want ErrorPopup to use the same path, and for that it becomes a plain MonoBehaviour. Keeping the singleton and bolting a Resources load onto it would mean a second loading mechanism, and the singleton's lifetime would fight the manager's. I still need to check that nothing else references ErrorPopup.Instance. I keep the null fallback to the log for the case where neither the scene nor Resources has the popup.

A test should register an inactive ErrorPopup prefab under "ErrorPopup" in Resources and trigger an error, such as an expiring news flash. It should then find the popup through FindObjectOfType, confirm its title and message are shown, and confirm the OK button follows showOkButton.